When a ship is short of shot, only some of its guns are loaded. If an unloaded gun is then shot away, the battery still drops its count of ready guns. It ends up reporting fewer loaded guns than it really has, so it fires too few or none. Losing an empty gun should leave the count of ready guns unchanged.

In `CannonBattery`, the destruction path always does `cannonsCount --` before it replaces the cannon with its destroyed copy and nulls `cannon[i]`. It does this whether or not the cannon was loaded. Yet `cannonsCount` (read through `GetCannonsCount()`) appears to count only the guns that have ammo. Short of shot, `cannonsCount` and the number of existing cannons differ, and each empty gun lost pulls the count below the real number of loaded guns. The smallest fix is to decrement only when `cannon[i].HasAmmo()`. Recounting the non-null, loaded cannons after every hit would also work, but it changes more than needed. Either way the check has to run before `cannon[i]` is cleared.

The test gives the player ship exactly one ball: cargo type 0 set to 1 and types 1–3 set to 0. It then picks a battery whose `GetCannonsCount()` is 1. While more than one cannon exists, it calls `Hit()` and asserts that the number of live cannons with `HasAmmo()` equals `GetCannonsCount()`. That covers both kinds of loss, the loaded gun and the empty ones.